Several blocks report No from GetInConnectionDataTyp for numeric inputs that have real types. In this block, inputs 1 and 2 are a block id and an intBin but come back untyped. Callers that check connection compatibility need the real type reported for each input.

Today GetInConnectionDataTyp in this block returns dig_type for valsel 0 and 16 and No for everything else. That includes the numeric inputs 1 and 2, and the doc comment even says so on purpose. Anything asking for the input type, probably connection validation or the editor, therefore treats those inputs as untyped, even though input 1 holds a block id and input 2 an intBin. The fix is to return intBlockID_type for 1 and intBin_type for 2 and to update the summary to match. I keep the existing switch style rather than deriving the type from a connection object; that generic lookup only fits where InitByExtCode can change types.

The same gap exists in many sibling blocks, so those get matching fixes too. A test should pin that 0 and 16 stay dig_type, that 1 and 2 return the new types, and that other selectors such as 3 or 17 still return No.